Several dictionary lookups and the settlement-filter loop in this file hold each intermediate value in a one-use local (oRetVal, s, s1) before using it on the next line. These names say nothing, clutter short blocks and make the code harder to scan. The same pattern is being tidied across related files. Each value should be used directly where it is needed, with behaviour kept exactly as it is: the same IdSlownika results from the kontrahenci, pracownicy and urzad_sk lookups, and the same comma-separated sWarunek ending in ",-1". This is a readability cleanup only.

In the three lookup branches I open a connection to WelvaNex.BazaFKCnnStr and run "select id from ... where pozycja = ..." against fk_kontrahenci, fk_pracownicy or fk_urzad_sk. The result of ExecuteScalar goes into oRetVal, and the next line passes it to Convert.ToInt32 to overwrite IdSlownika. The settlement loop works the same way. It reads R["opis_zapisu"] into s, turns s into s1 through WelvaNex.Daj_ID_XXX_ZE_SZCZEGOLOW(...).ToString(), and then appends "," plus s1 to sWarunek. None of these temporaries is used anywhere else, so each one only adds a name for the reader to track.

I will pass the call results straight through. Convert.ToInt32 will take ceCnn.ExecuteScalar() directly. The loop body becomes a single concatenation that calls Daj_ID_XXX_ZE_SZCZEGOLOW on R["opis_zapisu"].ToString(). The operations and their order do not change. If no row matches, ExecuteScalar still yields null and Convert.ToInt32 still returns 0. A DBNull value still throws, as it does today. The connection and command are still closed and disposed in the same sequence afterwards. I am deliberately not reworking the surrounding connection handling or query building here. The sibling files get the same one-use-local cleanup, and mixing in other changes would make it harder to confirm nothing behaves differently.

Because this is meant to preserve behaviour, a test should compare before and after for each of the three dictionary types. It should check that an existing pozycja maps to its id and that a missing one gives 0. For the filter, it should check that a set of Rozliczenia rows produces the same comma-separated sWarunek string, ending in ",-1", that feeds into sSQLNie. Building the project is also a useful check that no remaining code still refers to the removed locals.